The menu slide animation in AnimateMenu sets a single axis of transform.localPosition in a very roundabout way. It uses extra locals that are never read, and a lambda cast to Func that it calls at once. This makes a simple "copy, change one component, write back" step hard to read and maintain. The animation should behave exactly as it does now, but the code should be plain and readable like the rest of the project.

Each frame, once lerpX has advanced, the x branch computes Mathf.Lerp(StartPos.x, WantedPos.x, lerpX) into `value`. Then it reads localPosition into `value0`, hands that to a lambda that overwrites x and returns the copy, and assigns the result to both localPosition and an unused `value1`. `previous` is also never read. The y branch does the same with lerpY and StartPos.y/WantedPos.y. The only real work is the copy-modify-write needed because Vector3 is a struct returned by value from transform. I'll write each branch as three statements: read localPosition into a local, set one component to the lerp result, assign it back.

The evaluation order changes only in that localPosition is now read before the lerp is computed, and neither step depends on the other. The lerp is computed from the same inputs and the other components come from the current localPosition, so behaviour does not change, including the comparisons that pick which axis moves. I'll keep the comment about why a copy is needed. Sibling scripts such as CleanerPosition and CameraCenters use the same lambda form, so they get the same treatment. Once no lambda is left, the System import may be unused and needs a check. A test should confirm that x slides first, then y from StartPos.y, with the untouched axes preserved.